Deleting an account from the account view has no end-to-end test that checks it really comes off the hardware. When an operator selects an account and removes it, that account should disappear from every connected device and from the in-memory account database. Other accounts on the same devices must stay untouched. Today only adding accounts across devices is checked in this suite. A regression in delete could leave stale accounts on some devices without anyone noticing. I want a test that covers removal across more than one device.

The existing tests in this suite set up simulated devices with AccountDevice, drive them through an IAccountController, and then check AccountInfoMemoryDB and the polling results. The nearby test checks that account "300" exists on two devices after an add. Nothing exercises the delete path the user actually takes. That path runs through the UI: choose the accounts view, search, select a row in the detail grid, and run the delete command. So I want a test that goes through the same UI route rather than calling a controller removal method directly. A direct call would skip the selection-to-command wiring, which is where a bug is most likely.

I'll create two devices and use a random five-digit id for the account being removed, to avoid clashing with other tests. On each device I'll unlock security, add that account plus a "300" account that must survive, and lock again. Then I'll refresh both devices through AccountPolling with the ACCOUNT property, so the memory database knows about the accounts. The UI work has to run on the workbench thread. I'll marshal it with BeginInvoke and wait on the async handle with a 60000 ms timeout, so a hang fails the test instead of blocking forever.

Inside the delegate, I'll select the "accounts" view and apply a quick-search for the id through AccountInfo.Instance.UpdateDisplay. Then I'll find the "dgvDetail" grid, clear any existing selection, and select exactly the one row whose ACCOUNT_ID cell matches. Using Single on both the control lookup and the row lookup makes the test fail loudly if the grid is missing, duplicated, or shows the account twice. I'll then run DeleteAccountCommand. The grid lookup needs the System.Windows.Forms import. It is still worth checking that Run completes the device writes synchronously, or the assertions could race it.

The test should pin down four things. Each device's AccountCodes must end up equal to just "300", which shows the other account is kept. IsAccountExistOnDevice must report false for the removed id on both device ids, so the database is updated as well as the hardware.